Attendance notifications sent by SMS or WhatsApp arrive garbled or cut short when the message text holds spaces, ampersands, slashes or other special characters. The filled-in message should reach the provider intact, so parents get the full wording with names, admission numbers and dates.

Right now the student attendance page builds each notification by filling placeholders such as [ADMNO], [DATED] and [RPTNO] into the template. It then puts the raw text into the provider URL with Url.Replace("[msg]", msg). Any '&', '#', '+', '?' or space in the message is read as URL syntax. So the provider sees a cut-off msg parameter or stray query fields. The fix is to run the finished message through HttpUtility.UrlEncode only at the point where it goes into the URL. I leave the individual placeholder values unencoded, so the text is encoded exactly once. The admission page currently encodes [CLASS] and [ADMNO] on their own, and that should be undone there to avoid double encoding. Other senders of these notifications, such as the transport attendance and online admission/registration pages, need the same fix.

UrlEncode turns spaces into '+', and the provider should decode that as a space. That is worth checking against the real gateway. The mobile number, peid and templateid are left as they are. A test should fill a template that contains '&', '#' and a date with slashes. It should then check that the built URL has exactly one msg parameter, and that decoding it gives back the original message text unchanged.